Log calls across the processing steps use a mix of names for the same severity: NORMAL, InfoEvent and Verbose for informational messages, WARNING for warnings, ErrorEvent for errors. Every step should log through one consistent set of levels, so that filtering and reading the event log behave the same whatever step produced a message.

In CreateAF2Light, the Execute path logs two informational messages: one before iterating the cells, naming the filter, and one at the end reporting numLight. Both pass Interfaces.Events.EventLogLevel.NORMAL. The sibling steps do the same: CreateAF2Plant, CreateAF2Object, CreateAF2XRef, CreateAF2Building and CreateAgnGenBuild use NORMAL, and CreateAgnGenBuild's fallback-GUID message uses WARNING. Elsewhere the experimental test steps use Verbose and the resample step uses InfoEvent and ErrorEvent. These are overlapping names for the same few severities, and I am settling on Information, Warning and Error.

For this file, both calls become Information. The message text and where each call sits stay the same. Since the remaining old member names are probably being retired from the enum, every caller has to move in the same change or the build breaks. That includes the steps I'm not editing here, so I need to search the whole project for each old member. Compiling is the main test. It would also help to check that a sink or level filter still shows these start and finish messages at the informational level.